The check that the plugin log grid refuses to turn pages once its administrator loses the right 1380305 sits in its own test in another test file, with its own seeded log rows. It should live beside the existing paging test and reuse that test's data.

There is an existing test in this file that seeds PluginLog rows with messages starting "site-test ", posts back to the "pluginLog" grid and checks which rows each page shows. Elsewhere, DebugLog_PagesOnlyWithItsRight seeds a separate set of sixty "h11-log" rows just to prove that a page turn is refused without right 1380305. That duplicates setup and splits one grid's behaviour across two files. I'll fold the denial into the paging test. After the allowed page checks, I insert the funcaccess row for id 1380305 and admingroup 2, post back "Page$1", and assert that the reply starts with "Access Deined" (the spelling the old test expects) and does not contain "<td>site-test 59</td>".

Cleanup matters because funcaccess is shared. The finally block has to delete that row before deleting the log rows, so a failed assertion can't leave the right revoked for later tests. The old test in the other file then goes away.